Searching Brightcove videos from the CMS connector goes wrong when the search term contains characters that have a meaning in a URL, such as spaces, ampersands, plus signs, hashes or non-ASCII letters. The term is placed into the query string exactly as typed, so the request either breaks or searches for something other than what the editor entered. Searches by name, custom fields, reference id and tags should all send the term exactly as the editor typed it.

Two places in this file build Brightcove search parameters. In each, a switch on searchType ("1" through "4") adds a q= entry of the form name:, custom_fields:, reference_id: or tags: followed by the raw term via string.Format. Nothing encodes the term. An ampersand therefore splits the query string, a plus is read as a space, a hash cuts off the rest of the URL, and spaces or accented characters depend on however the HTTP layer handles them. That explains bad or empty results for ordinary editor input.

I plan to wrap term in System.Uri.EscapeDataString at each of the eight call sites. It percent-encodes every reserved character, while HttpUtility.UrlEncode writes spaces as "+", which is less predictable inside Brightcove's q syntax, and it needs no extra assembly reference. I am escaping only the term and not the whole "field:term" string, so the field prefix and its colon stay literal for Brightcove to parse. I still need to check that the code which joins parameters into the URL does not encode them again, because a second pass would turn %20 into %2520. Wildcards or quotes that editors type on purpose will now be encoded and only work if Brightcove decodes them first, which is probably fine. A test should show that a term such as "a&b c+d" produces a single q parameter holding the encoded value, for both methods and all four search types.